The form's parameter text-box handlers and the factory-reset confirmation all use throwaway local names such as temp1, tempStr1 and tempStr2. Reading any handler means checking which ocfmcpara field it finally writes before you know what the value stands for. That makes the many near-identical handlers slow to review and easy to mix up. The locals should be renamed so each one says what it holds: the measurement range, install height, damping time, weir dimensions and so on, plus the dialog's message and caption. Behaviour must not change at all: parsing, the fallback to 0, and the dialog text stay as they are.

Today every TextChanged handler for the parameter boxes follows the same pattern. It returns early under a guard, declares a local called temp1, tries float.TryParse, uint.TryParse or double.TryParse on the box text, sets temp1 to 0 if parsing fails, and assigns it to a field on ocfmcpara. The factory-reset handler near the top fills tempStr1 and tempStr2 from a switch on ChineseEnglishFlag and passes them to MessageBox.Show. None of this is wrong, but the names carry no meaning. Because the handlers look almost identical, a reader can only tell them apart by the target field at the bottom.

My plan is to name each local after the field it feeds: measureMaxScope, installHeight, dampingTime, preSetWaterVolume, currentOutputHighEnd, sensorFixCoef, sensorFixZero and tempErrorValue. For the weir fields, where the NSRWB_ and TrapezoidalWeirLadder prefixes are long and repeat the context, I will use the shorter weirMouthWidth, channelWidth, weirHeight and sillWidth. In the reset handler, tempStr1 becomes message and tempStr2 becomes caption, which matches the order of the MessageBox.Show parameters.

I could pull the repeated parse-or-zero logic into a shared helper, because the code practically asks for one. I am holding off on that. The handlers parse into three different types, the guards before each parse differ, and a helper would change the structure in every place at once. This task is about readability with no change in behaviour, and a pure rename is trivially checkable. A helper can follow on its own later.

The edge cases stay exactly as they are, and the existing comments already describe them. Text that does not parse stores 0. A lone "-" gives 0. For DampingTime, uint.TryParse rejects "1.5" or "-2", so those store 0. The double handler keeps its redundant "= 0" initializer, only renamed. When ChineseEnglishFlag is neither "chinese" nor "english", message and caption stay empty and the dialog shows no text or caption, as the comment above them says. Each rename stays local to its method, so nothing outside the method sees a difference.

While naming, I notice that some handlers read a box other than the one in their name. textBox6006_TextChanged parses textBox5008, textBox6008_TextChanged parses textBox8006, and one handler reads textBox8007. I am keeping those reads exactly as they are, because changing them is outside a rename. Whether they are wired correctly still needs a separate look at the designer wiring. The new local names follow the target field, not the handler name, so the mismatch is actually easier to see afterwards. Nothing else in the project should need touching, because only method-local variables change. I will still do a quick build to confirm that no name collides with a field or another local in scope.

A test, or a careful manual check, should pin down that behaviour is unchanged. Each box's valid numeric input should land in the matching ocfmcpara field. Unparseable text and a lone "-" should store 0. "1.5" and "-2" in the damping-time box should store 0. The reset dialog should still show the Chinese or English message and caption for each flag value, and empty strings otherwise.